In the clear-mission check for mission type 2, the running sum of all judgement counts sits in a capitalised local called `Count`. It reads like a collection property and blurs with `My_Decision_Count`. Give it a clearer name that says it is a total, without changing how the percentage or the capture result is computed.

In case 2, the code sums every entry of `_Score_DATA.My_Decision_Count` into a float local named `Count`. It then checks whether slot 0 times 100 divided by that sum reaches `_Otogami_DATA.mission_value`, and if so sets `capture` to 1. The logic is fine. The name is the problem. It starts with a capital letter, unlike a normal local, and it echoes both `My_Decision_Count` and the `Count` property on collections, so a reader could take it for a per-slot count rather than the grand total. I'm renaming it to `total` in its declaration, the loop accumulation and the division. That is the smallest change and leaves the arithmetic alone.

The zero-judgement case has to behave exactly as before. Slot 0 is part of the sum, so it is probably 0 too, which makes the division 0/0 in float, giving NaN. The `>=` comparison is false, so capture stays unset, as the existing comment describes. That comment still reads correctly with the new name, and nothing outside this case refers to the local.

A test should confirm the result is unchanged. With 80 judgements in slot 0 out of 100 and a `mission_value` of 80, capture is set. With every slot at zero, it is not.